In the scan-and-repair view, clicking the Scan step both starts a scan and jumps to the error tab. Clicking the Detect step does nothing. Each step should do only its own job: Scan starts a scan, and Detect opens the error tab when that tab is available.

StepControl_ItemClick has two independent if blocks, and both compare itemIndex against RepairStep.Scan. So a Scan click runs StartScanningCommand and also, when IsDetectTabEnabled is true and SelectMainUIErrorTab can execute, switches to the error tab. The second block looks like a copy-paste slip: its body plainly belongs to the Detect step, and no index ever reaches it except Scan. The fix is to make the second block test RepairStep.Detect and to update the summary comment, which currently describes the double action. I could merge the two blocks into an else-if or a switch, but changing the one enum value is the smallest correction. Both branches keep the same guards.

The null DataContext assumption stays as it is, and the comment keeps saying so. For tests, clicking Scan should run only StartScanningCommand. Clicking Detect should select the error tab when IsDetectTabEnabled is true and do nothing when it is false. Other step indices should trigger neither command.